The locked-level test only calls the map page's lock helper directly and checks a callback flag. It never opens the level scene the way a player does. I want coverage of the real flow. Opening a level beyond the player's map progress should show the full-level purchase popup with no story. Closing the popup should return to the map. Once the map reaches that level, the story should start with no popup. I also want coverage of which level-page tools and icons show as locked after each kind of purchase.

Today `LockedLevel_ShowsPurchasePopup_AndStartsOnceMapReachesIt` starts on "MapPage". It calls `MapPageManager.Instance.ShowSceneLock` with a lambda, closes the `IapPopUp`, and asserts the lambda did not run. Then it raises the level through `UnlockManager.instance.SetMapLevel`, clears the log and calls the helper again. That proves the helper's gating, but not what happens when the level scene itself is loaded with insufficient progress. I will start "Level" + level directly, with progress one below it, then with progress equal to it, and run for a few seconds each time. The checks are all things a player sees: the popup's `shopType` is `Full_Level`, no "story line:" entry is logged while locked, closing lands on "MapPage", and the reached case logs a story line and no "popup open: IapPopUp". The second scene start no longer clears `Debug.Logged`. So I need to confirm `StartScene` resets the log, or the negative popup assertion becomes meaningless.

For purchases I add a theory with two cases: all content bought, and only the full version bought. On Level3 it checks that the single `Full_Level` `BaseTool` extra in `firstBar` is unlocked. It checks that the single `All_Content` extra reports locked, as the test is written. It also checks that every `ToolIconButton` under `SecondIcons` is locked exactly when only the full version is owned. I should verify the `All_Content` expectation against how `BaseTool` resolves its lock before relying on it.

This needs the Level3 test scene builder to provide these objects. It must put exactly one extra of each shop type, each with a lock object, on the first bar, because `Single` fails otherwise. It must also give one second-bar toggle a `ToolIconButton` with a lock object.